ObjectVehicle has several names that say something the code doesn't do, and that slows down anyone reading the spawn, collision and audio logic. A start position called "random" is always zero. The collision handler's Collision argument is named as if it were a game object. A loop variable is called "children" but holds one car. A flag in KillChildren reads like "is a child" but means "we've reached the given car". The engine-pitch method's argument is called a pitch but is a speed percentage. Please clean these up, and drop the redundant casts, without changing any behaviour.

The vehicle spawning code declares randomStartPos and sets it to 0. It never changes it. It passes randomStartPos plus a separation to a_spline.DistanceToTF, both for child cars and for the lead vehicle. The comment above it already says the start is 0 and a vehicle ends up one separation in. So "random" is simply false, and I'll call it startPos. I won't inline the zero. Keeping a named start makes it clear what the separation is added to, and it leaves one obvious place to change if a real offset is ever wanted.

In OnCollisionEnter, the parameter a_obj is a Collision, not an object. Every use has to reach through .gameObject, .transform or .contacts, and the name hides that. I'll rename it to a_collision throughout the method. The same rename is going into ObjectBase's virtual OnCollisionEnter so the two handlers read alike. Parameter names don't affect how Unity dispatches the message, so this is purely for readers.

The loops over m_spawnedChildren name each element t_children, even though it is a single vehicle. I'll use t_child in the collision skip loop, in the kill-all loop and in KillChildren. KillChildren also has a flag called t_isChild. In OnCollisionEnter the same name correctly means "the other vehicle belongs to this train". Here it means something different: we have walked up to a_childVehicle and everything after it should be destroyed too. t_reachedChild says that. I'm leaving the OnCollisionEnter t_isChild as it is because it is accurate there.

ChangeVehicleEnginePitch takes a_pitch, but its caller passes a_vehicleSpeedPercentage, and the body multiplies by 1.15 to get the pitch. The comment already describes the input as a speed percentage. Renaming the argument to a_speedPercentage makes the signature match that. The method is public, so I need to check whether any caller uses a named argument "a_pitch". Positional calls are unaffected.

Two casts are redundant. GetComponent<IndustryBase>() and GetComponent<ObjectVehicle>() already return the requested type, so the trailing "as IndustryBase" and "as ObjectVehicle" do nothing. Dropping them changes no null handling, since the result is the same reference either way. I'll keep the "as ObjectVehicle" on m_spawnedChildren[i]. That collection's element type probably isn't ObjectVehicle, so the cast is still doing real work.

Nothing here should change behaviour, so a test mostly guards against a slip during renaming. It should check three things. First, vehicles and their children get InitialF equal to the spline TF at their separation distance when not at scene start. Second, the engine pitch equals the speed percentage times 1.15. Third, KillChildren leaves the cars before the given child alone and destroys that child and every later one. The collision path should still skip siblings, parent and spawned children of the same train. It should still call DetermineCollision with the first contact point, and it should still call ProcessDestruction only for non-MAIN_VEHICLE objects. It should still return early once m_hasCrashed is set, and ignore Input, Ground and Wall tags.